The bounding-quad class that builds a quadrilateral from a run of Blob regions is hard to read. Its parameters and locals have names that say nothing about what they hold (bull, ty, r, ln, lm, li, m, rCircle, img1), and the doc comments repeat those names. Worse, the public FirstEdgeLength method returns the angle of the first region's diagonal, not a length, which misleads anyone calling it. I want the names to say what the values are, the doc comments to match, and that method to be called FirstEdgeAngle. Behaviour must not change at all.

The constructor takes an ArrayList whose elements must be Blob and stores it in edges. The first blob gives the orientation: the angle of its diagonal minus 90 degrees, kept in baseAngle. The blob's Width() is split into two offsets, the width times the cosine and times the sine of that angle. corner1 is the first blob's TopLeft and corner3 is the last blob's BottomRight. corner2 is corner1 moved by minus the sine term in X and plus the cosine term in Y. corner4 is corner3 moved the opposite way. Both are rounded to whole pixels. GetSegmentList, GetSegments and SaveOverlay all walk edges and take each blob's Diagonal(). Nothing here is wrong in behaviour. The names are the problem: ty, r, ln and lm hide that these are an angle, a width and two offsets, and bull says nothing about holding regions.

I will name the parameter regions, the angle angle, the width width, and the cosine and sine products dx and dy. One thing needs care. corner2 applies dy to X and dx to Y, because the offset runs perpendicular to the computed direction. A reader could take that swap for a mistake once the names are dx and dy. I am keeping the arithmetic exactly as it is, with each renamed variable in the same slot, and the existing comment already explains that the offsets go in opposite directions from corner1 and corner3. I will update that comment so it talks about the width rather than the width r. The doc comment on the constructor will refer to regions.

In the helpers, li becomes segments and m becomes region. In SaveOverlay, img1 becomes bitmap, li becomes overlay, and rCircle becomes segment; the rCircle name was especially off, since the value is a Segment. The fields edges and baseAngle, the public Spacing field, and the method bodies stay as they are.

FirstEdgeLength is the one change that reaches outside this class, because it is public. It returns ((Blob)edges[0]).Diagonal().Angle(), so FirstEdgeAngle is the honest name. I could leave the old name as a forwarding alias so existing callers keep compiling. But a second name that still says "length" would keep the confusion alive, and this belongs to the same cleanup that is renaming identifiers in the neighbouring decoder, viewer, sample and symbol-matrix code. So I will rename it outright and fix every caller. I still need to search the project for uses of FirstEdgeLength; anything that does not get updated will fail to build, which at least makes a missed caller obvious. FirstEdgeWidth and the base-angle getter keep their names.

The edge cases do not move. An empty list still fails on regions[0], and a single-element list still uses the same blob for both corners, as the doc comment allows. The casts to Blob still throw on a wrong element type. Because only names change, rounding and the sign conventions for corner2 and corner4 are untouched.

A test should fix the behaviour so the rename can be trusted. Build a BoundingQuad from a small list of known Blob values, then check:
- all four corners match the values the current formulas give, which catches any accidental swap of dx and dy;
- FirstEdgeAngle equals the first blob's Diagonal().Angle();
- GetSegments and GetSegmentList return one diagonal per region, in order.